When an uploaded file arrives through the plain posted-file path rather than the external stream, it may be saved with missing or empty content. The same can happen when saving to SQL after the stream was already read. Saving should always write the whole file, no matter what read the stream earlier.

In the constructor, the external-stream branch registers `_extrenalStream` with `FileUploaderContext.Current.OpenStreams`. When that branch is not taken, the code does nothing with `_httpPostedFile.InputStream`. That posted stream may already have been consumed, probably by earlier request processing, so its `Position` can sit at the end. Later reads then return nothing. `SaveAs(ConnectionString, TableName, ColumnName, PrimaryKeys)` opens a `SqlBlobStream` and copies from `InputStream` from wherever the position currently is. A second save, or any read before it, leaves the blob truncated or empty.

I rewind in two places. In the constructor's else branch I set the posted stream's position to 0. In the SQL `SaveAs` I reset `InputStream.Position` to 0 before copying. I guard that reset with `Length > 0`, and I don't add a `CanSeek` check. I still need to look at the other save overloads, which probably share this problem. A test should save the same upload twice, and also save after reading the stream, and confirm the stored bytes match the original file each time.